Sounds with several numbered variants never play their last one. When a sound is set up with num variants, the highest-numbered file is never chosen. All configured variants should be able to play, so that every clip authored for a sound is actually heard.

In waitDo, after the delay, the clip path is built from acd.soundPath plus a suffix. When acd.num is 1 the suffix is fixed at 1. Otherwise it comes from UnityEngine.Random.Range(1, acd.num). The integer overload of Random.Range excludes its upper bound, so for num 3 the result is only ever 1 or 2, and the clip with suffix num is never loaded. The comment above the line even describes this behaviour. The fix is to pass acd.num + 1 as the upper bound. That way the suffix ranges over 1 through num inclusive, and the comment gets updated to say so.

The num == 1 branch stays as it is. With the new bound, Range(1, 2) would also return 1, so the special case is now redundant, but it is harmless. I leave alone what happens when num is 0 or negative; that is a separate question. A test should check that over many draws with num 3, the suffixes 1, 2 and 3 all appear and nothing outside that range does.